The shared page-title field for the breed card forms, and the static table that maps objects to their names, have unclear names (var__main_titlos, htShemotAzamim). Anyone reading or extending the paging and title code has to guess what they hold. Give them plain English names that say what they are, with no change in behaviour.

Right now var__main_titlos holds the caption prefix. The breed-size selector sets it to "Small breeds", "Medium breeds" or "Large breeds" for n of "1" to "3". The group selector elsewhere sets it for "1" to "8". __main_fill_page then builds form5.Text from it, plus curpage and pages. The name says nothing useful, and neither does CEnhancedObject.htShemotAzamim, the table that FormLib objects such as __main_flb are registered in and that is cleared on shutdown. I'm renaming them to var__main_title and htObjectNames. The renames are purely mechanical, so the string values, the order of assignment and the rule that any other n keeps the previous title all stay the same.

Because var__main_title is a private field declared in another part of the class, and htObjectNames is a static member of CEnhancedObject, every declaration, assignment, read, Contains, Add and Clear must move together or the build fails. I also update the comments that name the old identifiers. Further uses may exist in files I haven't opened yet, so I'll search the whole project. Tests should check that form5's caption still reads like "Large breeds (3/5)" and that previous titles persist for unknown n.